Measurement, trend and value-formatting code still uses a separate units enum from another namespace, with its own spellings (Hz, Volts, Items, Mks and so on). The shared units enum in Ralvidor.CommonData should accept all of those names, so that callers such as MeasureItem can use one units type without changing what the existing units mean.

Today MeasureUnits in Ralvidor.CommonData has the core units (V, Ohm, Frequency, Degree, Newton, Db, Temperature, Pressure, V_SQR, Percent, Time, Ratio up to 17) and ends with Trigger = 99. MeasureItem still types UnitsOverride as Ralvidor.Essentials.MeasureUnits and uses Hz, Items and Mks from it. I want that code to build against the CommonData enum. Callers spell the same physical unit differently, for example Hz and hz, or db and DB. So I make those spellings enum aliases of the existing members, not new members. Frequency and Hz then share one integer, stored values keep their meaning, and comparisons between the spellings still hold.

Units with no counterpart here get new values above Trigger. I group them in bands: formatter units from 100, trend units from 120 and measurement units from 140. Later additions then cannot collide with the existing values. Trigger needs a trailing comma. Because of the aliases, Enum.ToString and XML serialization by name may pick either spelling, so name-based persistence still needs a look. Every place that qualifies Ralvidor.Essentials.MeasureUnits has to switch over, starting with MeasureItem. Tests should check that each alias equals its canonical member (Hz == Frequency, Volts == V). They should also check that the new values are distinct and do not overlap 0–99, and that MeasureItem sets Hz, Items and Mks for the matching IDs.